In the first boss attack script, the counter that tracks how many bullet spread tweens have finished is named `phase1`. The name says nothing about what it counts, so readers have to trace the tween callbacks and the `WaitUntil` to understand it. Please give it a name that describes its purpose, such as counting completed spread tweens. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `phase1` is an int field that each bullet's `DOLocalMove` spread tween bumps in its `OnComplete` callback. The coroutine then blocks with `WaitUntil` until it equals `_bullets.Length`. After that it is reset to zero in three places: before the first container rotation, after the 1.2-second wait before the second container rotation, and at the end of the cleanup path. There, the comment notes that tweens of destroyed bullets never complete, so any partial count is dropped. The existing comment already has to explain that "phase1 counts completed tweens", which tells me the name carries no meaning on its own. Calling it `spreadCompleted` makes the wait condition read naturally, and the comments can use the same word.

This is a pure rename, so every read and write has to change together: the field declaration, the increment in the lambda, the `WaitUntil` predicate, the three resets, and the comment text. I keep the type, the initial value and the reset points identical. The field is probably private by default, since it has no access modifier. Even so, I'll search the project for other references to `phase1` on this class, in case a subclass or another script touches it, before assuming nothing else breaks. No behaviour changes, so a test only needs to confirm that the attack still waits for every spread tween before moving on and that the counter is zero after the attack ends.